When sensor 1 is switched to a 4-wire connection and sensor 2 already has an accepted temperature unit, the post-edit method does not save sensor 2's new thermocouple settings or send them to an online device. This leaves the device out of step with the driver. Sensor 2's settings should be saved every time, and also sent whenever the device is online, whatever unit it had before.

In the post-edit sensor connection method, the switch on sensor 2's unit index calls save_on_exit, and send_all_values when downloading is 1, only inside the default branch. That branch also forces items 722 and 228 to 1001. When the unit index is already accepted, the branch that runs just breaks. The description and item 729 writes made earlier are then neither saved nor downloaded, which the code comment itself admits. The existing test only uses unit 1281, so it takes the default path and never hits this gap.

I could copy the save and send into every case, but that repeats code and is easy to miss when a new case is added. I'll move save_on_exit after the switch, followed by the downloading == 1 check with send_all_values, so every path runs them once. Offline behaviour stays the same, because sending still depends on downloading. In the test I'll make the unit a parameter and add an online case with 1001, which is probably an accepted unit. That case must show sensor type 138, connection 3, unit 1001 and range unit 1001 reaching the device.